The exceptions report should be requestable for a single cash session on its own, with no date period supplied, so a manager can review one shift's voids and comps directly. A test should prove the session-only query returns the same totals as the period-based one.

The test currently checks the exceptions report only with the period query string `q`. It reads the summary and asserts that voidAmount and compAmount are both 100. Nothing yet covers asking for the same report by `cashSessionId` alone. A shift-scoped report should not need a from/to range, because the session already limits the data. I want that behaviour fixed in a test so that a later change to period validation cannot quietly start rejecting session-only requests or returning empty totals.

The change I plan is to add a second call to the exceptions report with only `cashSessionId={sessionId}` and assert the same (100, 100) pair. Matching the period-based figures shows the session really selects the same voids and comps. The test only passes if the endpoint accepts a missing period when a session is given, so I still need to check that the report's parameter handling allows this. No other file needs to change for this test.